The generated serializer partials do not build against the protobuf-net library the project references. Every varint field header (ints, longs and bools) names the wire type `WireType.Varint`, and the `WireType` enum in our library version probably has no member by that name, so compilation fails. The same problem affects the packed-list reader that checks for varint sub-values. The serializers need to compile against the library we ship with. The bytes on the wire must not change at all, because existing clients and servers have to keep reading and writing the same messages.

All the hand-maintained serializer partials follow one pattern. For each scalar field (`type`, `slotId`, `fromCardId`, `toCardId`, `round`, `winner`, `stimulated`, `silver`, `rankExp`, `cardId`, `cardLevel`, `isBig`, `id`, `num` and so on), the code calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The trouble is the enum member name. The `WireType` in the protobuf-net build we reference probably calls the varint wire type `Variant`, so every one of these references fails to resolve. I want to confirm this against the referenced assembly before touching anything.

The fix is to use the member name the library actually exposes, `WireType.Variant`. I'm not changing how the library is referenced, and I'm not switching to a different write API. Upgrading protobuf-net just to get the `Varint` spelling would pull in unrelated behavioural and API changes across the serializer model. That is far too large a step for what is really a naming mismatch.

I'm also rejecting the idea of defining an alias or helper constant that maps to wire type 0. It would add indirection to generated-style code that should stay plain, and it would still have to be threaded through every call site. A direct rename keeps each call identical in shape to the others.

The wire format must stay exactly the same. The comments already spell out the expected bytes. Field 1 as a varint gives the header `(1 << 3) | 0 = 0x08`, and priority 5 in field 2 encodes as `0x10` followed by `0x05`. A value of 300 takes the two bytes `0xAC 0x02`, and a negative int32 is sign-extended and takes ten bytes. All of that holds as long as `Variant` is the wire-type-0 member, which I'll confirm rather than assume.

The renaming changes none of the field behaviour. `num` and `recommend` are still skipped when zero, `startTime` and `endTime` are still skipped when `0L`, and `type`, `round` and `winner` are still written even when zero. Null-payload handling for `data` stays as it is, and the `AppendExtensionData` calls are still there.

The edit reaches beyond this file. Every partial of `MySerializer` has the same header calls: the `IntValueProto`, `LongValueProto`, `BoolValueProto` and `IntStringProto` writers, the card-draw activity and discount writers, and the one with `recommend` and `startTime`. The packed-list reader also calls `ProtoReader.HasSubValue(WireType.Varint, source)`, and it needs the same rename or it will keep breaking the build. I'll search the whole project for any remaining `WireType.Varint` so that no stray reference is left to fail later. That covers read paths too, such as any `source.WireType == ...` comparisons there may be.

For tests, the main check is that the project compiles. Beyond that, a byte-level test should pin the encoding. It should serialize an `ItemProto` with `id` 1 and `num` 0 and assert that field 2 is absent. It should serialize a `CardDrawActivityProto` with priority 5 and assert that the bytes `0x10 0x05` appear. It should also check that a bool field comes out as a single 0 or 1 byte after its header. Round-trip tests for a packed int list should cover an empty block and a negative value, to exercise the renamed `HasSubValue` path on the read side.